Exporting a selection that spans several modality groups scatters the output: each group gets its own folder. The whole selection should go into one media folder, named after the first group and still kept apart from earlier exports. Exporting the selection also needs to build the pages and then run the selected device step.

Inside the modality loop, I strip the export folder prefix from the modality title, then rebuild `studyDescription` for every group from that title plus `DateTime.Now.Ticks`. Because the ticks differ between iterations, every group ends up in its own folder. I want only the first group to set the name. The cheapest place to detect "first group" is `hashtable_studydesc.Count == 1`, so later groups reuse the value the first one set. The ticks stay so that a new run does not collide with an earlier export. Counting on the hashtable is only correct if it gains its entry before this check and holds nothing left over from a previous run. Otherwise `studyDescription` could keep a stale name or never be set, so I need to confirm where it is filled and cleared.

The selected-export path also has to change. It currently starts the import state machine. It should await `ExportFilesAsync` and then run the device step on the window's thread through `Invoke`. A test should check two things: a selection with two modalities produces a single folder, and a second export produces a different one.